The logging setup names its two trace listeners `FFTLog` and `XMLLog`. These names don't follow the camelCase style used for locals, and `FFTLog` says nothing about which file it writes to. I want the names to match the log files they write, Program.log and XML.log, so the setup reads clearly. Logging behaviour should not change.

The configuration method deletes old log files and creates two FlatFileTraceListener instances. One points at Program.log under Log.LogFolder and the other at XML.log, both with the same formatter. CAT_XML is routed to the XML listener, and CAT_GUI and CAT_CTRL share the Program listener. The variables are named `FFTLog` and `XMLLog`, which are PascalCase and look like types or members. `FFTLog` is also an opaque abbreviation, probably of the listener class name, rather than a name for what it logs. I'll rename them to `programLog` and `xmlLog` after their target files and use camelCase as expected for C# locals.

This is purely a local rename. The constructor arguments, the file paths, the source levels and the mapping of categories to listeners all stay exactly as they are. Every use of the two variables is within this method, so the three AddTraceListener calls are the only other places to update. Nothing outside the method can refer to these locals. A quick build would confirm no stray references remain. A smoke test could check that GUI and CTRL entries still land in Program.log and XML entries in XML.log.